The freight-template manager window still reports its Name as "KFreightTmplMgr", which no longer fits the cost-template naming used for it elsewhere, so lookups and logs by name are confusing. Its click handlers also carry throwaway local variables around fixed links. Please tidy this window so its name is consistent, without changing which pages open or how the grid behaves.

Today the cell-click handler, for the "com_name" column, builds a string link from the template Id and passes it to TargetMall.OpenLink. tsb_Mgr_Click and tsb_Create_Click do the same with fixed list and add URLs. Each link variable is used exactly once, and the verbatim or interpolated-verbatim prefixes do nothing because the strings hold no backslashes. So I can pass the literals straight to OpenLink; the opened addresses stay character-for-character the same. This matches the cleanup going on in the other forms, such as the mall list, which drops its dataName temporary and renames its load handler to match the control.

The real fix is the Name assigned in the initialization code: "KFreightTmplMgr" should become "KCostTmplMgr", which is probably the form's class name. Before renaming, I need to check whether anything finds this form by its Name string, for example through Application.OpenForms or saved window layouts, because those lookups would stop matching. I am keeping the rest of the setup (font, margins, padding, pop-window flag, start position) as it is. A test should open the form and check that its Name is "KCostTmplMgr". It should also check that clicking the manage and create buttons, and a template-name cell, still sends the same URLs to OpenLink, with the template Id placed in the detail link.